The issue 23 tests cover steam traps and a few other measures, but several measure types users enter through the wizard have no checks. Measured air compressors, calculated air compressors, refrigerated tank insulation and thermal oxidizer heat exchangers all need tests that enter data the way their screens do and assert the saved savings. We want known inputs to give the expected kW, kWh and therms. Separately, on Mono, closing the measured air compressor wizard can raise a null error from the airflow-increase boxes after the measure is gone. That should no longer happen.

Today the issue 23 suite enters a steam trap measure and one other measure and checks their results, for example 30000 saved kWh, 12 saved kW and a 2400 incentive. Nothing checks the air compressor, tank insulation or oxidizer paths. Those are the ones I want pinned down, because their arithmetic is spread across the measure classes and the form code that the wizard calls.

Two of the new cases, the calculated air compressor and the tank insulation, work only against a measure row that exists in a project. So I want a small shared helper that builds the record as the wizard does. It calls TestDatabases.Start, CreateNewProject for a PGE Customized Offering NORMAL_SPC project, CreateNewEmptySite, CreateNewEmptyMeasure, sets the measure type and calc method, then CopyToWorkingDB. A second helper reads one float field from the Measure table in GlobalVars.WorkingDatabase. I prefer this to hand-building rows in each test, because the savings routines probably read project and site fields that the wizard sets. The measured compressor and oxidizer classes save and load their own records by ID, so those two tests can use fixed IDs, 2310 and 2321, and skip the helper.

For the measured compressor I set up one lead on/off unit rated 500 acfm at 100 psig. The baseline draws 100 kW and the proposed unit 80 kW. The profile is 250 acfm for all 24 hours, 5 days a week for 52 weeks, with a 20 % airflow increase. That is about 50 kW × 24 h × 260 d, so I assert the baseline falls between 311000 and 313000 kWh rather than an exact figure, and that the proposed side is exactly 0.8 of it. Running RETROFIT_INCREASED_LOAD should give 1.2× the baseline and 0.96× on the proposed side. That checks that the increase applies to both sides. Going through SaveToDB and LoadFromDB also covers the persistence round-trip.

For the calculated compressor I save an AirCompCSInfo for one 50 hp lubricated rotary screw, load/unload, at 120 psig and two shifts. Then I call RecalcSavings on frmCSAirComp2, since that is where the savings get written. The edge case is pressure lookup: 120 is not a table row, so it should use the nearest column, 125 psig, which gives 32.1 kW against 26.9 kW over 4500 h. That is 5.2 saved kW and 23400 saved kWh. The tank test saves one outdoor two-tank type twice, first with proposed R and thickness equal to the existing values, then with more insulation. It recalculates through Tankins4. It asserts that the stored kWh equals the existing minus the proposed total consumption, and that the second run saves more than the first and the first is above zero. The oxidizer test uses 10,000 scfm at 100 F, a 1500 F chamber, a 500 F exhaust and a 50 % exchanger over 4000 h. That is a 400 F rise at 504 therms per degree, or 201600 therms, and 156800 therms with the exchanger at 311.1 F.

One fix outside the tests is needed. On Mono, closing the measured compressor wizard validates every textbox on hidden pages, and that happens after m_MeasureInfo has been released. The txtAirflowIncrease0 to 3 Validated handlers on frmAirComp04_6 then dereference DayTypes and throw. Each handler should exit early when m_MeasureInfo is Nothing, since there is nothing left to display. I am not changing the binding order, because the handler comment relies on Validated running after AirflowIncrease is written.

Other forms may have the same handler pattern and probably need a look, but that is outside this case.